The local variable holding the MetaQuotes Terminal folder under the user's application data is called `appPath`. That name suggests the application's own path, not the terminal data root that gets searched for platform folders. It should be renamed so readers see what it holds. Behaviour must not change.

Right now the code builds a path from the ApplicationData special folder plus "\MetaQuotes\Terminal", stores it in `appPath`, and passes it to Directory.GetDirectories to find every subdirectory named `_platform`. The name `appPath` is misleading. It sounds like the path of this tool or of an installed application, when it is really the root of the MetaQuotes terminal data folders. Someone reading the registry code around it, which works with `_platform` and `_product` keys, could easily mix the two up.

I'll rename it to `terminalPath` at its declaration and at its one use in GetDirectories. The string, the search pattern and SearchOption.AllDirectories stay exactly as they are, so the search results and the `arrayPath.Length > 0` branch behave the same. I should still check the rest of the method for any other references to `appPath` before finishing. Since this is a pure rename, no new test is needed. A build plus a check that the same directories are found is enough.